After claiming today's Lunar check-in day from the main menu, the next day simply looks dead: every day cell becomes non-interactable, and nothing tells the player when the next claim opens. The next day should stay tappable and show a countdown to tomorrow. Tapping it early should say "It's not time to check-in yet!", and the server should still refuse the early claim.

Right now, once a day's reward is collected, the Lunar check-in cells all end up with `btnClick` non-interactable. The existing test asserts exactly that, so the behaviour is pinned in place. That gives the player no sense of progress. What is wanted is for the following day (index 1 in the seven `ItemUICheckInLunar` cells) to remain interactable and to show its `objBarTime` bar with a running `txtTime` countdown to tomorrow. An early tap should raise a "not time yet" toast, while all the other days stay inert. I want the client to say "not yet" up front, on the tap, rather than hide the next day or leave the refusal to the server. Keeping the server refusal for day 2 still matters, because the client gate is only a UX hint.

In the game code, the item's refresh logic probably needs a third state besides claimed and claimable, namely "next, not yet due". That state enables the button, shows the time bar and ticks the countdown. The click handler needs to check the time and show the toast instead of calling the API. The test should first close the reward popup via its `btnClose`, then wait until the cells are re-laid out with seven entries and day 1's bar active. It should assert the exact interactable pattern and that the countdown text is a valid HH:MM:SS under 24 hours. Then it should tap day 1, expect the toast, and confirm the server still rejects the early claim.